The report forms in the Reports namespace no longer match the Liabrary enums they point at. In this form, the item, driver, vehicle and haste combo boxes set their `Database` property to `enumDatabase.Current`. The from-date and to-date boxes set `DataType` to `enumDataType.DateTime`. Other report forms use older spellings such as `CurrDb` and `DateType`. Because of these mismatches the designer code does not line up with the library's naming, so the forms may fail to build or fail to load in the designer. Every report form should use the library's current enum member names. The date filters should be treated as plain dates.

Right now this form's `InitializeComponent` points four lookup combo boxes at `Liabrary.enumDatabase.Current`: `cboItemId`, `cboDriverId`, `cboVehicleId` and `cboHasteId`. It also types both date inputs, `txtFDate` and `txtTDate`, as `Liabrary.enumDataType.DateTime`. The sibling report forms have drifted in different directions. Some use `enumDatabase.CurrDb` and `enumDataType.DateType`, while others use `Current` and `DateTime` as this one does. The library is meant to have one spelling per concept. So every one of these forms has to be brought onto the same names, not just this file.

The name I am settling on for the database member is `CurrentDb`. For the date type it is `Date`. I am renaming these references inside the designer file instead of adding aliases to the enums. Aliases would keep the inconsistency alive, and later designer serialisation would pick whichever member it found first. Editing the designer code by hand is acceptable here because the edits only swap an enum member name. They do not touch layout or control hierarchy, so the designer should round-trip them unchanged. I still need to confirm in the Liabrary project that `CurrentDb` and `Date` are the members that exist there. If they are not, these edits just move the build error somewhere else.

The date change is more than a rename. Going from `DateTime` to `Date` probably changes how the masked input validates and formats text. It may also change what value it hands back to the report query. `txtTDate` has `CurrentDateTime = true`, so it still gets filled with today's value. However, a date-only type may drop the time portion. That matters for a "to" date: if the report filters with an inclusive upper bound on a datetime column, a midnight value could cut off records from later that same day. I need to check how the form's code-behind builds the date range from `txtFDate` and `txtTDate` before I assume the behaviour is equivalent. `DisplayFormat` stays as an empty string, so the display format comes from whatever the `Date` type defaults to.

Other settings on these controls should stay as they are: `ColsToDisp`, `EntityName`, fonts, autocomplete settings and `InsertKeyMode`. Only the enum values change. I also need to sweep the remaining report forms in the namespace. Any designer file that still references `Current`, `CurrDb`, `DateTime` or `DateType` on these custom controls needs the same treatment. A project-wide search for those member names on `enumDatabase` and `enumDataType` is the reliable way to find them. Code-behind files may compare against these enum values too, for example in a switch inside the custom control or in report code. Those need the same rename.

A bare `Date` member could be confused with `System.DateTime` or with a `Date` property elsewhere. Because the references are fully qualified as `Liabrary.enumDataType.Date`, there is no ambiguity in the designer code.

For testing, the solution should first compile cleanly and open in the designer without errors. Beyond that, I want a check that each combo box on this form gets its lookup list from the current database. I also want a check that a report run between a from-date and a to-date on the same day still includes that day's records. If the custom controls expose their `DataType`, a small test can assert that the date boxes accept and return date-only values. It should also confirm that `txtTDate` still defaults to today.